The desktop client can already show support notifications in the top-bar bell, and opening one is meant to show its ticket. It has no way to represent the tickets themselves. Users need to open a support ticket and get back its id and status. They also need to browse their own tickets a page at a time, with a total count, and to open one ticket and see its full message thread. The client should read these support-server responses with the same JSON field names the server uses.

The support DTO file currently holds records such as SupportNotificationDto. Those records use positional sealed records, with JsonPropertyName attributes on each property so the camelCase wire names are explicit. A notification carries a TicketId, and the bell's OpenNotificationAsync passes that id to a callback. There is still nothing to deserialize a ticket into. I am adding four records in the same style. The first is for the create response (id, subject, status, createdAt). The second is a list summary that adds category, updatedAt and a messageCount, so the list does not pull every message. The third is a page wrapper with items plus total, where I note that total counts all of the user's tickets, not only this page, so paging UI can compute pages. The last is a detail record that embeds the messages as a list of the existing SupportMessageDto. Status and category stay strings, not enums, so a new server value does not break deserialization.

The client interface and the ticket screens in other files probably need to use these records. I should check that the server's field names match exactly. Tests should round-trip sample JSON, including an empty items list with a nonzero total and a detail with no messages.